Comparing two HDMB files whose values are stored as long (integer) values is not covered by the comparer's end-to-end test. Long values are compared exactly and carry no accuracy condition. The chart's minimum and maximum reference bands are computed from that condition, so they have nothing to work from. The wanted outcome: a transient comparison of long values completes, reports the difference, and fills the detail views. The accuracy view shows no accuracy, and both band curves sit exactly on the reference values. The test should pin this down so the path stays covered.

The comparer's integration test builds two small HDMB files through the Hdmb helper. Each file has one PUMP1 value "p" in bar over a three-point axis. The reference file has 1.5 in the middle and the comparative file has 1.6. The theory runs a transient case and an operating-point case. It checks the table's IsEqual pattern, the first column name, the chart series names, the comparative middle point, the axis title, and that the accuracy view shows a relative accuracy of 0.001. Every value is a float today, so the long-value path is never exercised.

For long values, the comparison has no ComparisonCondition because they are compared exactly. CalculateMinimumReferenceValue and CalculateMaximumReferenceValue read comparisonCondition.IsAbsoluteAccuracy without a null check, so a transient long comparison would most likely throw when it builds the band series. I am making both methods return the reference value itself when the condition is null. I considered inventing a zero-accuracy condition instead, but that would show up as a real accuracy in the accuracy view, and it misstates what exact comparison means. A band that collapses onto the reference is the honest picture.

The test file writer needs to produce long values. SampleValue is gaining a settable IsLong flag, and the writer registers and writes the value as a long when it is set. It casts the float sample to int. The test's Hdmb helper therefore takes an isLong argument and sets it on the sample. CreateForComparison passes the flag through. For long files it uses middle values of 1 and 2, because 1.5 and 1.6 would both truncate to 1 and the difference would vanish. With 1 against 2, the table should still show the pattern true, false, true: equal at the ends, different in the middle.

The theory gains an isLong parameter and a third case that is transient and long, with the same first column, axis title and series names as the float transient case. The middle comparative point becomes 2 instead of 1.6 when isLong is set. The accuracy assertion has to reflect "no condition". I expect IsAbsoluteAccuracy and Accuracy on the accuracy view to be null for long values, so the expected tuple becomes (null, null) versus (false, 0.001). The float branch needs explicit nullable casts so the conditional expression types line up. I also add a comment explaining why long values show no accuracy.

To pin the band behaviour, for long values I assert that every series after the first has Y values of 1, 1, 2. Those series are MinimumReferenceValues and MaximumReferenceValues. The expected Y values are the reference values, because the reference file holds 1 at the first two points and 2 at the last. That guards directly against the null dereference coming back, and against someone later widening the band for long values.

Some things still need a look. The accuracy view model should probably leave its properties null, rather than throwing, when the selected entry has no condition. I also have not covered an operating-point long case. Its series are just reference and comparative, with no bands, so the band logic is not involved there.